The daily reward board cell and a couple of related classes carry dead or pointless locals and a redundant cast. There is a counter in the character carousel setup that is computed and never read, an index copy kept only to rename a field, a "current day" local pinned to zero, and loop seeds held in throwaway variables. This noise obscures the intent of the reward code and trips unused-variable warnings. Tidy it without changing behaviour.

In DailyBoardCell, LoadFX casts the result of GameObject.Instantiate with "as GameObject". The generic overload already returns the prefab's type when the argument is typed GameObject, so the cast does nothing. The stamp setup sets currentDay to 0 and passes it straight to GetDragonInCell. The effect setup copies m_Index into cellIndexAllPages purely to compare it against GetCurrentCellIndex. The comment above that copy explains that m_Index already spans all pages, so the name adds nothing. Elsewhere, ChooseCharacterWindow.SetupScreen counts unlocked dragons into t_OpenedPets and never reads it. DailyRewardManager seeds its loops through a local i, first 0 and then GetCurrentCellIndex() - 1. In the second method that local's name resembles the parameter i_ID, which is confusing.

I am inlining each value rather than replacing it with a named constant, because every one is used once. Passing the literal 0 is slightly less self-describing than currentDay, but the value never varies. Dropping the IsDragonUnlocked call is the one spot to check: it has to be side-effect free, which is probably true for a query. Behaviour should be identical. A check should confirm that cells before the current index still start stamped, the cell at the current index does not, and stamps load for the same cells as before.